The serial/optical test helper `Context(port)` spells out a full copy of the IEC client settings: protocol mode, access level, password, baud rates, timeouts, frame size and so on. These are probably the same settings the simulated meter link already builds for its Ethernet tests. Keeping two copies in sync by hand is error-prone. The serial tests should share one definition of these settings and keep only what really differs.

Right now `Context(port)` builds an `IECClientContext` from scratch. It sets a serial optical `IECIOContext` on the given port and fills `IECPTContext` field by field, using `MeterLink.P1` and `MeterLink.W5` for the password. `MeterLink.Context` builds its own near-identical block with an Ethernet IO context. The only reason for the copy seems to be that the IO context is hard-wired there. So I am adding a static overload on `MeterLink` that takes an `IECIOContext` plus the optional password parts, which default to `P1` and `W5`. The existing instance method delegates to it with the loopback Ethernet link.

The serial helper then calls that overload with its serial optical IO context. It keeps `ComBdSwitchOffset = 10` by setting it on the returned context, since baud-rate switching is a serial concern and I should not assume the shared value matches. Changing the object afterwards is fine because each call returns a fresh context. I still need to compare the remaining shared fields, such as timeouts and `ProtBlockSize`, against the removed block. If any of them differ, they must be overridden here too, or the serial tests would quietly change behaviour.